Several private fields in the Undying namespace have misspelled names: nacigationInput in the bee minigame dialog and one other class, isDraging and isSrolling in the map view, and tween_scrowPlayerBag in the bag UI. These typos make the code harder to search and read. They should be renamed to correct spellings, with no change in behavior.

In this dialog the private field nacigationInput holds the stick or direction value from the navigate callback. The movement code reads it to move the bee, which is clamped between LeftTop and RightBottom. The name is a typo, and the same typo appears in another class. Alongside it are isDraging, isSrolling and tween_scrowPlayerBag in other files. Searching for "navigation" never finds this field, and that is the reason to fix it. I'll rename the field to navigationInput here, at its declaration, at the assignment in the navigate handler and at both reads inside the Clamp calls.

This is a plain rename, not a refactor. The frame-rate-dependent moveSpeed and the clamp bounds stay untouched. Every field involved is private and none carries SerializeField, so no Unity serialized data or prefabs should break. Reflection or string lookups still need a check. The other files need their matching renames. Compiling is the real test, together with a quick play of the minigame to confirm the bee still moves.